The UI test suite for the payroll (Sueldos) application has no coverage of Movimientos > Lista de pago (Nueva Banca). Nothing checks that a cash payment list can be built for the active liquidation, that both employees' net pay appears in its detail and totals, or that the exported .xlsx has the right header and rows. Regressions in this bank-payment flow would go unnoticed, and it is money-sensitive. The suite should cover this end to end, and afterwards leave the database without the payment lists it created, so later tests start from a clean state.

The suite already drives menus through helpers such as EnMenu, Elegir, Escribir, Pulsar, Grilla, Exportar and Libro. A test here usually starts from a liquidated state via Liquidado(Nothing) and then asserts on what the screen and the exported workbook show. Nothing covers the payment-list screen opened by the menu item MovimientosListasPagoTooNuevaBancalStripMenuItem. I keep that name as it is, odd spelling included, because the lookup needs it.

The flow is as follows. From the list form, NuevoToolStripButton1 opens a header dialog. That dialog gets the agreement number, the detail text, the second payment option (index 1, which should show as "1 - EFECTIVO"), a payment date, and then cmdAcetar. After that, NuevoToolStripButton2 opens a dialog for adding employees one at a time. Here I type the employee number into txtLegajo1, invoke txtLegajo1_LostFocus so the employee is loaded, and press cmdGrabar. Both employees are added with this same sequence, so a small AlaLista helper is worth having.

The awkward part is adding the second employee. The add-employee dialog seems to be hidden and shown again rather than recreated, so the handler queue given to EnMenu probably won't catch its second opening. My plan is to get the live instance with Instancia("frmMovimientos_listas_pago_agregar_legajo") and post AlaLista(dialogo, "2") through f.BeginInvoke before pressing the button again. The modal loop then runs the posted call. This is an inference and I still need to confirm it. Before exporting I set f.Enabled = True, because the form may be left disabled after the modal dialogs.

The test should pin down three things. First, the detail grid, where GOMEZ ANA with 857.000,00 comes before PEREZ JUAN with 832.000,00, both marked AGREGADO INDIVIDUALMENTE. Second, the ListView row for the list. It should have the detail text, the payment type, the date, a count of 2, the total 1.689.000,00, which is the sum of the two amounts, and the agreement number 4321. Third, the workbook titled "LISTA DE ACREDITACION MACRUSUELDO PERIODO 2026-11-01-1". Skipping its first three rows, it should have the title line, the column headers, and the two rows with raw amounts. The expected strings depend on rendering details, such as an empty CUENTA column and leading empty ListView subitems. The AddressOf Guardar handler deals with the save-file prompt.

For cleanup, the test must delete the rows it created from SJ_LIQUIDACIONES_LISTAS_PAGO_DETALLE first and then from SJ_LIQUIDACIONES_LISTAS_PAGO, filtered by REGISTRO_CUIT. This goes in a Finally block so it runs even if an assertion fails. The summary notes that a paid receipt can't be deleted, so the lists have to be removed before any later receipt cleanup. The ordering relative to Liquidado's own teardown probably needs checking.